Room and player property keys such as "propHAttr", "propMAttr", "roomReady", "GAME_TYPE", "Team" and "Weapon" are typed out as raw strings in many scripts. So are game types and team names. A typo in any one of these silently breaks syncing between clients. I want each name defined once and every script to refer to that single definition.

In PropSpawner the non-master path seeds props from the room hashtables under the literal keys "propHAttr" and "propMAttr". The spawn path picks its key by casting the prop's type to int and comparing it with 0. PropBehavior builds the same key when it removes a prop, but it compares against PropType.Health. RoundTimer, NetworkManager, PlayerController, BotInitializer and GameController each hard-code their own copies of other names. Nothing ties these copies together.

I'm moving the names onto shared constants in AppUtils: health and money attributes, room-ready, game type, team, weapon, kills, deaths and the DM/TDM values. Team names go on PlayerTeam. In PropSpawner I'm also replacing the int-cast with a direct comparison to PropType.Health, so it matches PropBehavior. That only works if Health is probably the enum's zero member, and I need to check that. The constant values have to stay the same as the old literals, because rooms already advertise those keys in the lobby and JoinRandomRoom matches against them. A test should check that spawning and then removing a health prop, and a money prop, reads and writes the same room property.